Projectile and explosion code checks Unity physics layers with bare numbers, such as 9 for characters and 11 for bases, and raw masks like 2560. These numbers are opaque and scattered across many controllers, so renumbering a layer would silently break hit detection. Layer checks should read clearly and come from one source.

In ShurikenController.OnTriggerEnter2D, the hit logic compares collider.gameObject.layer with 9 (plus a CapsuleCollider2D type check) to find an enemy CharacterController, and with 11 to find a Base through the collider's parent. StoneController, BombController, CannonballController, RabbitController, RocketController and ShellController repeat the same literals. Their raycasts also pass masks written as 1 << 9 | 1 << 11 or as 2560, which is the same value. Nothing ties these numbers to the project's layer setup, so they are easy to get out of sync.

I'll compare against named constants on Tools, LAYER_CHARACTER and LAYER_BASE, and pass CharacterController.BASE_LAYER as the raycast mask in the other controllers. I'm keeping constants rather than calling LayerMask.NameToLayer on every trigger, and their values must stay 9 and 11 so behaviour does not change. The shuriken's damage and destroy path stays as it is. A test should pin that a shuriken still damages a character's capsule collider and an enemy base, and still ignores other layers.